The Pharaoh enemy can get stuck invisible and untargetable in its warp state. If its warp timer runs out while it is already within 15 units of the captured warp point, it never reappears. It should always reappear once the timer expires, moving there only if it is farther away.

Right now the WARP case counts `_warpTime` down and only leaves the state when both conditions hold: the timer is below zero and `_quickIsPointInRange(_warpTarget, 15f)` is false. So if the Pharaoh is already within 15 units of `_warpTarget`, the condition never passes. It stays at alpha below 1, `_targetable` never goes back to true, and the follow-up (the 0.8 s shot delay and whatever state change comes after) never runs. The distance test was meant to decide whether to relocate, not whether to reappear.

I'll split the two concerns. The timer alone gates reappearing. The range check moves inside and only guards `_pos.toPoint(_warpTarget)`. Everything else in the reappear block stays as it is for both cases, including restoring alpha, targetability and the shot delay. A test should place the Pharaoh within 15 units of the target, let the timer expire, and check that it becomes visible and targetable with its position unchanged. Beyond 15 units it should snap to the target.